When shipping order detail lines are queried with paging, the reported total only counts the lines kept on the current page. A full page can hide further pages, so the pager shows too few. Paged queries should report the real total across all pages.

Today both the shipping order detail list and the select-SO detail view models end with SetTotalCount set to the count of lines kept on the current page. The comments even point out the problem: the detail query (dtlList) already knows the paged total, but it is thrown away. For a paged request, a caller that sees a total equal to the page size has no way to know more pages exist. I'll use dtlList.TotalCount when pagingInfo is not empty (checked with PagingInfo.IsNullOrEmpty) and that total is greater than zero. Otherwise I keep the current count of kept lines, since an unpaged query or a missing total still needs a sensible number.

One edge case remains. If the loop filters out lines on a page, the paged total will be a little higher than the lines actually available. I accept that, because the total comes from the query, not the page. Tests should cover three cases: a paged query whose total is larger than the page returns that total, an unpaged query returns the kept count, and a paged query with TotalCount zero falls back to the kept count. Both methods need the same checks.